The business classes do not agree on what to call the shared field and table helpers. This class describes its columns with the field manager's CreateField, while others use AddField or GetObjectField for what looks like the same job. It loads tables through the table manager's CreateTable. The field and table managers now offer one agreed name for each of these operations, and this class should call those names. It must keep exactly the same columns, types, flags, excluded fields and loaded tables. Nothing a user sees should change; the aim is one consistent API that is easy to follow.

Today LoadFields fills FieldCollection column by column through FieldManager.CreateField. Each call passes the table name, the column name, a DbType and, for some columns, a trailing true. The flagged columns include CONTRACT_APPENDIX_ID, FR_KEY, CONTRACT_APPENDIX_NAME, PR_ORGANIZATION_NAME and PR_ORGANIZATION_ID. What that flag means here is unclear to me, but I have to keep it exactly where it is. FILE_CONTENT is added as DbType.Binary only when isLoadFileContent is set. The comment says this must stay in step with the binary column that getSignTeam selects. ExcludedFieldList follows as a fixed string. Elsewhere in the class, tables are loaded with TableManager.CreateTable, and each load is guarded by a DataSet.Tables.IndexOf check.

Nothing here is functionally broken; the problem is naming. The same "describe a field" operation is CreateField here, AddField in the leave and timekeeping classes, and GetObjectField in the directive document class. The other classes are moving to a single name, GetFieldInfo. Table loading is moving to LoadTableByCommand, a name that says what the call does better than "create". If I leave this class on the old names, it stays the odd one out. It probably also stops compiling if the old names are retired in the managers, which I still need to confirm.

I could add thin aliases in the managers so this class compiles unchanged. That would keep the several names the consolidation is meant to remove. Instead I make a straight rename at each call site and keep every argument as it is. The call shapes already match: table name, column name, DbType and an optional bool for fields. For tables it is the DataSet, table name, two empty strings and a final argument.

That final argument needs care. For EVRIVO_EMPLOYEE and JOB_COMMON it is Tables.HR_ORGANIZATION, which the comment says drives filtering, so HR_ORGANIZATION must be loaded first. For HR_ALLAVAN_ORGANIZATION_MANAGER and HR_EMPLOYEE_TC it is a SQL string. The HR_EMPLOYEE_TC query is built from Constant_ContractAppendix.SQL_HR_EMPLOYEE_TC plus an optional EMPLOYEE_ID filter. I need to check that LoadTableByCommand reads that last parameter the same way in both cases. If it treated every value as SQL, or every value as a table name, one kind of call would quietly break.

The omitted field flag needs the same care. Most field calls rely on the default for the fourth parameter, so GetFieldInfo's default has to match CreateField's. Otherwise many columns change meaning with no compile error. The less common types also need to pass through unchanged: DbType.Int32 for SIGN_MANAGER_EMPLOYEE_ID, DbType.DateTime for the two sign dates, DbType.Boolean for the two ticked flags and DbType.Binary for FILE_CONTENT. The isLoadFileContent condition, ExcludedFieldList and the IndexOf guards stay exactly as they are. Beyond this file, I should search the solution for any remaining CreateField, AddField, GetObjectField and CreateTable callers so none are missed.

A test should pin the FieldCollection for this class, names, types, flags and order, against the current output, once with isLoadFileContent set and once without. FILE_CONTENT should appear only in the first case. It should also check that EVRIVO_EMPLOYEE, JOB_COMMON, HR_ALLAVAN_ORGANIZATION_MANAGER and HR_EMPLOYEE_TC load under the same names with the same filtering. It should check that calling the loaders a second time does not reload a table that is already in the DataSet. Finally, an employee list that narrows HR_EMPLOYEE_TC must still produce the same rows.